When the Tower1 mini-boss (the Mole Elite) talks, its speech bubble and the game log show the object's internal name, not its display name. Bosses should speak under their social name so players see "Mole Elite" in the bubble and the log.

Right now UnitAvatar.Name simply returns the GameObject's name. The speech bubble's name text and the log line both probably read from that property, so a boss speaks under whatever its prefab object is called. Its localized social name, held on UnitAI_NewBasic as socialName, goes unused. I'll make Name prefer the social name when a UnitAI_NewBasic is present and its socialName key is not empty, and fall back to name otherwise. That keeps units without that AI, or with a blank key, as they are. Putting the fix in the shared Name property covers every place that uses it, which beats patching the bubble and the log one by one. Other places that read Name still need a look, because they will change too.

The test should set up the Tower1_MiniBoss arena and have the boss AI raise the "BossSpeech_MoleElite_Enter_1" bubble. It then checks that the bubble's nameText reads "Mole Elite" and that the last game-log line is exactly Mole Elite : "You will not leave this floor.".